The report-building code that creates one current-stock column and one target-stock column per size uses a two-letter counter whose meaning is not clear from its name. The SQL string building, the field ids and the field names all depend on it, and the nearby comments explain the numbering in terms of that cryptic name. Please give the counter a name that says it numbers the sizes, so readers can follow the logic. The generated SQL, field names, ids and captions must stay exactly as they are today.

The method walks `dt_depot_sc_create` twice. In the first loop, for each size it adds a `CloudFieldEntity` with id `100010+ss` and field name `"field_k" + ss`. It also appends two `sum(case c.sizeid when ...)` expressions to `dr_depot_sc_update`, aliased `field_k` and `field_m` plus the same `ss`. After the loop, `ss` sizes the `field_k_all` subtotal id. Then `ss` is reset to 1, the second loop adds the `field_m` target-stock headers, and `ss` is used again for the `field_m_all` subtotal.

Nothing here is broken. The problem is that `ss` says nothing about what it counts. It is really the 1-based ordinal of the size within the collection. That ordinal links a header's field name to the SQL column alias and pairs `field_kN` with `field_mN`. A reader has to trace both loops to work that out. I want to rename it to `size_no` so the role is obvious where it is used.

I could go further, for example by switching to a `for` loop over an index, or by computing the subtotal ids from the collection's count. I decide against it. The second loop relies on restarting the numbering so header N matches data column N, and the subtotal ids are derived from the counter's value after each loop. A structural rewrite would risk shifting an id or an alias by one. Those values end up in the generated SQL and the report field list, so a rename is the safe scope. Any question about how the subtotal ids are chosen belongs to a separate change.

The rename has to cover every use: the declaration, both increments, the reset to 1, the two per-size `CloudFieldEntity` constructions, both subtotal constructions, and the two `AppendLine` calls. A missed occurrence would not compile, because `ss` would no longer be declared, so the compiler catches gaps. The comments are the part it will not catch. Several explain the numbering by naming `ss`: the one on shared indices, the one on the value after the first loop, the one on resetting, and the one on the second subtotal. These must be updated to say `size_no`, or they will point at a name that no longer exists. The comment about doubling single quotes in `size_sql` does not mention the counter and stays as it is. I should also check that `size_no` does not clash with any other local in the method. From what I can tell it does not, but it is worth a quick look.

For edge cases, the behaviour is unchanged by construction. With an empty collection the counter stays at 1 through both loops, just as before. A null `sizeid` is still turned into an empty string for the SQL literal by `size_sql`. The header caption still comes directly from `GetString("sizeid")`.

A test should pin down that the output is byte-for-byte identical. For a sample set of sizes such as S, M and L, the appended SQL should contain the same `field_k1`…`field_k3` and `field_m1`…`field_m3` aliases. The report field list should have the same ids, names, captions and group labels. The `field_k_all` and `field_m_all` entries should keep the same ids they had before the rename. Comparing the built SQL string and the field list before and after is enough here.